The UI test helpers can find controls and read a list's ItemsSource, but they cannot check what a list row actually shows on the phone, such as its labels, their text or opacity. New tests for advanced search and the steel group pages need to assert on rendered row content and on every label text on the current page, so the helpers must support this.

Today the Screen helper has Page, which resolves to the current tab of a TabbedPage or else to PhoneRuntime.Page. Find looks names up on it, and Items returns a ListView's ItemsSource. A ListView's rows are never realised in this headless runtime, so there is no way to reach the labels a row would display. I want a helper that takes a list name and an index, creates the ItemTemplate's content, casts it to ViewCell, sets its BindingContext to the item at that index and returns the cell's View. That gives the same bound view the phone would show, and the tests can read label text and opacity from it. A second helper collects the Text of every Label under any element, so one call can be used both on a page and on a row. The cast to ViewCell assumes the templates use view cells. That probably holds for these lists, but it still needs a look.

The property name Page clashes with Xamarin's Page type once tests use the helpers statically and also refer to Page, for example when casting items to Page. So I rename it to Shown and update Find and its error message. Generic collections need their using directive for the List return type. The new tests should pin down row label text and opacity, and the labels on the steel group pages.